Deleting a field from a farm file can also delete a field belonging to another farm in the same file when the two names differ only in letter case, leaving that farm's records orphaned. Only the chosen field should go. A regression test should pin this so it cannot return unnoticed.

The symptom to pin is that deleting "North" on one farm also removes "NORTH" on another farm in the same file. Probably the delete path in RemoveData.Data.DeleteFromList finds what to remove by field name, compared without regard to case, and ignores farm or ID. I need to check that code and whether it already keys on the field's ID. This change only adds a test, so the test has to reproduce the exact cross-farm, case-differing layout and check what is left after a save and reload.

The test creates a file with NewFarm for "Home Farm" and adds "North" with AddField. It then adds "Other Farm" directly to DataAccess.Data.FarmsList, plus a field named "NORTH" with its farmID set to that farm, and saves. It deletes the home farm's North and expects DeleteFromList to return 1, which rules out an extra field silently going too. It then closes the data, reopens the file with InitializeData, and asserts that FieldsList holds exactly one field whose ID is the other farm's. Reloading matters because it checks what was persisted, not just what is in memory.